Several shared static fields in the DecimalQuiz quiz code have names that misstate their purpose. The one behind ii actually holds the current task number, and Escape pushes it past the last task. The one behind k holds the task score. The boolean that guards one-time setup is called ErrorFlag, yet it marks initialization. Anyone reading or changing the quiz logic gets misled. The names should say what the fields hold, with no change in behaviour.

Right now the short aliases ii and k forward to fields named EscapeValue and IndexK. The Escape branch of the key handler sets EscapeValue to 100, fills zn with a fixed non-empty value, fakes Enter and zeroes IndexK. Its comment says it does this so the loop exits at once. So the field is really a task counter, and 100 only stops the loop because it lies past the last task. EscapeValue suggests a value owned by Escape handling, which is wrong. IndexK hides the fact that it carries a score. ErrorFlag is worse: InitializeOnce tests and sets it to run setup once, so the name suggests a failure that never happens.

I only rename: EscapeValue becomes TaskNumber, IndexK becomes TaskScore, and ErrorFlag becomes Initialized. The aliases ii and k stay and point at the new fields, so callers that use the short names keep working. I leave the literal 100 as it is, because changing it risks behaviour. The comment gets a note that 100 is past the last task. The RationalNumbers quiz's equivalent guard, ExtraFlag, becomes Initialized too, so the two projects read alike.

InitializeOnce's doc comment and its check both need to use the new name. I should search for any other direct use of the old field names, since a missed one would fail to compile rather than misbehave. A test should confirm that Escape still ends the loop with ii at 100 and k at 0, and that a second InitializeOnce call does not add the locale entries twice.